When one procedure in the data import is missing a required column, the import must not leave a half-finished state. Rows already written, such as department inserts, have to be rolled back, and the mail has to report which field was missing.

The existing test class already checks the successful path of DataImport: after RunAll, the last recorded statement is "SQL: COMMIT TRANSACTION" and the mail text has no "ERROR". What has no coverage yet is the failure path. If a later procedure fails because a required column such as DSTNRK is absent, the earlier procedures have probably already issued inserts. Nothing yet shows that those are undone rather than committed piecemeal. The import needs to run everything in one transaction and roll back on the first validation failure. It should not commit per procedure.

The test I am writing uses a "dataimport-fehler" scenario, which I will probably need as a fixture with the missing column. It asserts three things. The final statement is "SQL: ROLLBACK TRANSACTION". No statement starting with "SQL: INSERT INTO T_FM_ABTEILUNG" appears at all, which pins down that no inserts into T_FM_ABTEILUNG leak out before the error. The mail text contains the exact "Zu wenig Daten angegeben, Feld: DSTNRK fehlt." message, so the error is reported instead of swallowed.